On platforms other than Android, such as iOS, there is no Java plugin object. Calling any ads or analytics method then throws instead of doing nothing. Examples are showing a banner, hiding ads, showing an interstitial, logging an event, and loading or showing a rewarded video. These calls should quietly do nothing off Android so that shared game code runs on every platform.

In RewardVideoAds, ShowRewardAd and LoadRewardedVideoAd call LanletraPlugin.pluginObject directly. On a player that is not Android, that object is never set up and stays null, so every call throws a NullReferenceException. The same thing happens in AdMob (show and hide banner, interstitial), NativeAds and FirebaseAnalytics.logEvent. I could wrap each method in a platform check, but the platform is really a proxy for "is there a plugin." A null-conditional call on pluginObject turns each call into a no-op when the plugin is missing, and it keeps every call site on one line.

There is one edge case. ShowRewardAd concatenates Call<bool> into a log string. With a null plugin it becomes a null bool?, so the log just prints an empty value and nothing throws. The test should run on IPhonePlayer with pluginObject null, covering the banner, HideAllAds, interstitial, logEvent and LoadRewardedVideoAd paths, and check that no exception or error appears. It should also check that the chartboost interstitial is still cached, and it should restore the Android platform afterwards.